The progress panel's resource manager field has a misspelled name, `ressources`, and its background colour is set through a raw RGB triple. Both make the class harder to read and search. The field should be spelled correctly and the colour should read clearly as black. Behaviour should not change.

ProgressPanel keeps a private ResourceManager field named `ressources`. InitializeComponent assigns it, loading "ceTe.BelleTor.Viewer.ViewerForNET" from the executing assembly. It is then used to fetch the "CloseBar" image for the close button. The misspelling is only cosmetic, but it makes grepping for resource usage unreliable and looks careless next to the other fields. I rename the field to `resources` everywhere it appears. Since it is private, only uses inside this class need updating. I should still check the rest of the file for any other reference before building.

The BackColor assignment uses Color.FromArgb(0,0,0). I replace it with the named Color.Black, which states the intent directly. The two may not be identical Color values, though: Color.Black is a known colour, and FromArgb with three arguments gives a fully opaque black. Rendering should be the same. There is nothing new to test, so a build plus a quick look at the panel is enough. I would confirm the close button still shows its image and the background is still black.